When an expedition stage's first winner is the player, the stage panel should show that player's power. It should be the same number the main bar shows. Other places that display the player's power already have to agree with the main bar, and this panel needs the same check. Otherwise a stale or differently computed figure can show up there without anyone noticing.

The expedition test currently seeds an expired stage, opens it from the activity list and checks only the pick cost of 10 before picking and collecting the reward. Nothing covers the first-pass block. The number in FirstPass/Info/Pow/Label comes from whatever the server records for the stage's first winner, and that record is probably built from the player's stored battle point rather than the one the client computes. The same mismatch is being fixed for arena ranks, guild applications and members, and the world boss ranking, so I want this panel held to the same rule.

I will compare the label against Singleton<PlayerModel>.I.GetBattlePoint(), not against a hard-coded value like the old "Power: 2". That way the check keeps working as the team's strength changes. I end the expected string with "\n" so a longer number that merely starts with the same digits cannot pass. The check goes before the pick, while the panel is still on screen. The server side that records the winner probably needs a look to make sure it stores the current power.